The layer lookup helper in the CAD format reader stores its result in a temporary local variable and then returns it on the next line. That extra step adds nothing. It should be a direct return, so the helper reads the same as the compact code around it.

GetLayer opens the database's LayerTable for read through the transaction manager. It then indexes the table by layerName, opens that record for read, casts it to LayerTableRecord, puts it in a local called layer, and returns that local. The local is used for nothing else. Collapsing the cast and return into one statement keeps the behaviour exactly the same: the same objects are opened in the same modes, and the cast happens at the same point. I am not changing how a missing layer name is handled either. Whatever the table indexer does for an unknown name today, it will still do.

I am keeping the explicit LayerTable local on the line above. It names the table nicely and the call is long enough that inlining it would make the line hard to read. No other code in this file needs to change for this. A test would only need to confirm that GetLayer still returns the record for a known layer name; existing tests probably already cover that.